The startup test launches the iOS app project by a relative path that includes a numeric prefix in its folder name, "002_PelridexVAiOS". The project folder is being renamed to drop that prefix. Until the test points at the new location, it cannot find the project and fails.

Inside the test, a local `Start` function builds a `ProcessStartInfo` that runs `dotnet run --no-build --project ../../../../002_PelridexVAiOS`. Its working directory is `AppContext.BaseDirectory`. It redirects stdin and stdout and passes `STANDIN_DATA` as the temp data directory. Once the project directory loses its "002_" prefix, that relative path resolves to nothing, so `dotnet run` fails and the test breaks. The fix is to point `--project` at `../../../../PelridexVAiOS` and leave the four-level climb from the build output and all other settings alone.

Resolving the path dynamically, for example by searching upward for a solution file, would be sturdier, but it is more than this rename needs. Other places probably still use the old folder name: the solution file, project references, CI scripts, and any docs or other tests that launch the app. Those need checking and updating together. The existing test is enough to confirm the new path, because it only passes if `dotnet run` can actually find the renamed project.